The device panel cannot yet rebuild its tab state. When the panel is reset or reloaded, the meters tab and the projects tab need to be emptied, or created the first time, meters first and projects second. Saved projects must be restored from the stored project list, and each meter must land back in the project its known entry names. The panel's status-update switch must reach every meter. A meter view model made only for a recovery update must be shut down cleanly. Without this, users lose their project grouping across sessions.

The partial class already has code to move meters between projects through `_connectionService.MoveItem`, and it has `RemoveFromTabHeaderList` and `CreateProject`. It has nothing that resets the two header tabs, reloads projects from storage, pushes the status-update flag to all meters, or disposes a temporary meter view model. Other parts of the class probably expect these steps, so I am adding them as small private helpers here, next to the project-moving code.

For the reset, I treat a null `TabHeaderList`, or one with fewer than two entries, as "first use". In that case I build two `CollectionTabViewModel`s with `FactoryCreateAsync`, meters first and projects second, and assign a new `ObservableCollection` on the UI thread. Otherwise I keep the existing tab objects and only clear each tab's `Items`, also on the UI thread. I clear rather than recreate so that bindings to the existing tabs stay valid.

For the restore, I set `ProjectSource` lazily from `_dataStoreProvider?.Misc("projectList.json")`, read it, and parse it with `JArray` into a `List<ProjectEntry>`. Several cases must leave an empty list rather than throw: a missing source, blank text, a null result from `ToObject`, or a parse failure. The catch calls `ToFullExceptionString` and carries on. Whether anything records that string still needs a look. On the UI thread I insert each project at `int.MaxValue`, which is the end. This relies on parents coming before their children in the saved order, so that each `ParentId` resolves. Then I walk `ViewModelDictionary`. For each meter I read `DeviceSource?.GetEntry(mvm.Id)?.ProjectId`. A meter moves only when that id is nonzero, the view model is an `ITabViewModel`, `projects.FindItem` returns a `CollectionTabViewModel`, and that project is not already its parent. A moved meter is taken out of the header list, re-parented, and added to the project's `Items`. The parent check keeps a repeated restore from moving a meter twice.

The restore indexes `TabHeaderList[1]` directly, so it assumes the reset ran first. Callers must keep that order. Setting the status-update flag is a plain loop over `ViewModelDictionary` that sets `DoStatusUpdate`. Cleaning up a temporary view model returns early on null, deactivates its `Activator` if there is one, and disposes it if it implements `IDisposable`. It never touches the panel collections, because such a view model never entered them. I also need `System.Collections.ObjectModel` and `Newtonsoft.Json.Linq` imports.

Tests should check the following:
- On first use, the reset yields exactly two tabs; a later call keeps the same two tabs and only empties their items.
- Empty or malformed project JSON leaves no projects and does not throw.
- A meter whose entry names a saved project ends up inside that project and not in the meters tab.
- A meter with project id 0 stays where it is.
- Running the restore twice does not duplicate a meter.
- Every meter gets the status-update value it is given.
- Cleaning up a null view model does nothing.